The "<Alla>" (all) entries in the customer type and customer status selection lists are built from a bare `(short)0` cast. Every other entry names a member of `Customer.CustomerTypeEnum` or `Customer.CustomerStatusEnum`. The "all" choice should be named in the same way, so its meaning is clear from the code and stays tied to the enum definitions. This applies in every place these selection lists are built.

Right now both `customerTypes` and `customerStatuses` start with an "<Alla>" entry built from `(short)0`. The doc comments explain that code 0 means all types and all statuses. That only works because the selection-entry constructors accept a raw short as well as the enum values, and because 0 happens to be the agreed sentinel. Nothing in the enum itself records that meaning. The other list that builds `CustomerListSuc.CustomerTypesSelectionEntry` instances repeats the same magic zero. I'll use an `All` member on both `CustomerTypeEnum` and `CustomerStatusEnum` and pass it in all three places. If that member doesn't exist yet, I have to add it to `Customer`.

The main edge case is the value. `All` must still convert to 0, because the code that filters on the selected code probably treats 0 as "no filter". I'll give it the value 0 explicitly and check that no real type or status already uses 0. I also need to check that the constructors take the enum and convert it to the same short, and whether the `(short)` overload is still needed. A test should pin that choosing "<Alla>" still yields code 0 and that filtering returns every customer.